Terrain trees that have mesh colliders end up in the wrong place in the navigation mesh whenever a tree's width scale is not 1. The scale moves the tree's collider away from where the tree stands. The mesh should instead be scaled around the tree itself, so that scaled trees block the correct area.

The function returns null when `mesh.sharedMesh` is null. Otherwise it builds `m` as `Matrix4x4.Scale(scale) * matr` and uses it to transform the collider vertices. Because the scale multiplies in after `matr`, it acts on points that are already in terrain or world space. That means the tree's position gets scaled along with its shape. A tree at (5, 0, 5) with width 2 would have its quad pushed out toward x 10 when it should stay centred on the tree. The existing comment describes exactly this ordering. The fix is to apply the scale first, in the collider's own space: `matr * Matrix4x4.Scale(scale)`. The other approach would be to undo the translation, then scale, then translate again, but that is clumsier than reordering the product.

At width 1 the result is the same either way, which is probably why the box-collider terrain test never caught this. I am adding a helper that builds the shared terrain and a new test. In it, a 2x2 quad at height 4 sits on a tree at (5, 0, 5) with width scale 2, and the walkable top vertices must span x from 3 to 7.